In the level collision code, two collision checks declare a local variable named `Ray`, which is the same name as its type. The name is confusing to read, can be mistaken for the type, and breaks the usual lower-camel-case rule for locals. Rename the local in both places so it reads clearly. Collision behaviour must stay exactly the same.

Both collision routines in the namespace HeroesOfHat.Levels take the bot's collision point and move it forward by velocity times the elapsed time. They build a ray from that point pointing along the negative velocity and pass it to RayIntersection.RayIntersectsModel against A.model and A.Transform. A hit counts only if the result is not NaN and is below 0.3f. The local holding that ray is named `Ray`, the same as the struct. C# accepts this, but readers have to work out whether `Ray` means the type or the instance. It also breaks the lower-camel-case convention used for other locals here, such as collisionDistance and botCollision.

The fix is to rename the local to `ray` in both methods. Each method uses it only at its declaration and in the one RayIntersectsModel call, so those are the only references to update. Nothing else reads it. This is a pure rename, so no test should see any difference: landing and the t.normal.Y > 0.5f check should behave exactly as before.